The main window has no sketch of the profile being edited. Users see only the picture for the table, so they cannot check a row's dimensions by eye while they type them. Autocompleting and validating selected rows, and the settings for both, have no menu entries, so they are hard to reach. Changing the font from the Font dialog sets the document's font directly and skips whatever the document does when its font changes. The window should show a live sketch of the current profile row beside the picture and offer these data actions from a menu. Font changes should take the document's normal route.

Today the form docks the grid to fill and puts a 260-wide zoomed PictureBox on the right. UpdateView fills that box from GetPicture for profiles and combinations, and clears it for materials. That is a static image for the table. Nothing reflects the row under the cursor. I want a second pane, also docked right and 260 wide, that draws the profile in the current row. I'll widen the default form from 1000 to 1200 so the grid keeps most of its room.

I'm using a plain Panel with a Paint handler rather than a second PictureBox holding a rendered image. The sketch depends on the current row and on autocomplete settings. If I paint on demand through a painter given the document and the row object, I never build and dispose bitmaps; I only invalidate. The panel needs repainting whenever its input might change. That happens when the grid's current cell changes, when a cell edit ends (the same handler that records an "Edit …" state), in UpdateView, after autocompletion, and after the autocomplete settings dialog closes. The paint handler has to tolerate no document, a mode other than profiles, no current cell, and a row index at or beyond the table count. In that last case it should draw nothing rather than index past the list.

For the data actions I'll add a "Data" top menu. "Autocomplete selected rows" changes rows, so it is enabled only when the document allows editing and the handler is showing profiles. Validation, validation options and autocomplete settings don't modify the table, so they stay always enabled. Before autocompleting I call EndEdit and bail out if it fails, so a half-typed cell is committed before rows are filled in. The fill itself can touch many cells. I'll run it with bHandleModified switched off, which stops each cell from pushing its own undo state, and then record a single "Autocomplete" state afterwards.

The font path currently assigns m_Doc.Notes.Font and then refreshes the grid. That bypasses the document's own OnFontChanged, which takes a LOGFONTW pointer and probably does more than store the font. I'll convert the chosen Font into a log-font struct and pass its address. It is a local, so taking its address is fine, but the method needs an unsafe context. The conversion struct must be layout-compatible with tagLOGFONTW; that still needs a look. After that I keep the existing handler font update and the "Font" state.

A log-font stores height rather than point size, so the round trip may not give back exactly 20 in the same unit. The existing font test compares the grid's Font.Size to 20 exactly. It should instead compare SizeInPoints to 20 rounded to whole numbers. That pins down the user-visible size without depending on the unit the document rebuilds the font in.

For further tests, I want these pinned down: the sketch pane exists and repaints without throwing in materials mode and with an empty table. The autocomplete menu item is disabled outside profiles or when editing is not allowed. An autocomplete run adds exactly one undo state rather than one per cell. A pending cell edit is committed before autocompletion runs.